Printing a typed Quartz statement (for example the elaborated body of a module, `m.tde.tda`) does not show its structure. It should print the whole tree, such as the Sequence, Conditional, Action and Pause cases and their arguments, so that elaborated code can be read when debugging.

The `Stmt` union is a C# class hierarchy that an F# tree is built from. It has a `_tag`, `Is*` properties and static `Nothing`/`New*` factories, but nothing links those factories to union cases. F#-style structural printing probably cannot tell it is a union, so `ToString` gives something flat. I could hand-write a `ToString` for each of the 20 cases. Instead, I'll mark each factory with `CompilationMapping(SourceConstructFlags.UnionCase, n)`, with `n` matching the case's tag from 0 (Nothing) to 19 (ContFlow). The reflection-based formatter can then walk the tree, and nested `BoolExpr`, `Action` and `QName` values print in the same style. Each index must equal the tag checked by the matching `Is*` property, or cases will print under the wrong name.

One side effect needs a look. The configuration exploration in the step test builds its `seen` key from `rest` with its implicit `ToString`. Once that returns the full tree, the follow-ups of the loops there no longer repeat, so deduplication stops working. I'll key on `rest.Tag` instead and leave a comment explaining why. The new test parses a small module containing `if (a) { emit(o); } l: pause;`. It checks three things: the printed body starts with "Sequence", it contains the exact Conditional/Action/AssignNow text, and it includes "Pause (BasicName".